The user permission category collection in the service layer no longer builds: its Load passes the service-layer filter straight to the business-layer collection, which expects its own filter type. Loading must keep working, with each filter reaching the business layer as the same choice.

Right now the load method creates BlUserPermissionCategoryCollection(filter, args) with the service layer's filter as is. It probably compiled only while both layers shared one filter definition through the VelneNix.Enterprise.ServiceLayer.Common import. With each layer now holding its own Filter enum, there is no implicit conversion and the call fails. Once the call is fixed, that import is probably unused, so I want to drop it. The rest of the method, including SetLoadParameters and the args handling, stays as it is.

I have two options: a plain cast to BlUserPermissionCategoryCollection.Filter, or the name-based mapping that the user-limit collection uses. A cast is only correct if both enums have the same underlying values, so I still need to check that for this pair. If they line up, the cast is the simplest fix. A test should load with each filter value, such as ByUser, and confirm that the business collection gets the matching filter.